The test that checks the game starts on the title screen with the menu music reads the game's live state whenever it happens to run. Other tests in the shared fixture may already have changed the screen or music by then, so it can fail depending on order. It should check what the game actually showed and played at startup.

The fixture starts the game on its own thread, waits three frames with Frames(3), and then finds the window through xdotool. Nothing records what the game looked like at that moment. The title-screen test then reads Engine.GameState and GameEngine.MusicCue inside game.Do at the time it runs. Because the fixture is probably shared across tests, a test that moved to level select or started playing may run first, and the title-screen assertions then fail. I could reset the game before that test, but the claim is about startup, not about a state I rebuilt by hand.

So, right after the three frames, I will use Do on the game thread to capture the state and the music cue's name into public fields. I store the name only if IsPlaying is true, otherwise null, so a stopped cue cannot count as the menu music. The test then checks that the first state is INTRO and the first music is "MenuScreen". The back-buffer size checks can stay live, since they do not change between tests.